When loading entities whose composition objects share a column name, a NULL or DBNull value is written to the first field with that name even if its property belongs to a different composition type. The NULL should reach the matching composition's property, the same way non-null values do.

Inside the loop over fields for a column key, I read the composition object through field.CompositionProperty. The code then checks the record value for DBNull or null, sets field.PropertyInfo on the composition to null, and breaks. Only after that does it skip fields whose PropertyInfo.ReflectedType differs from composition.GetType(). So for a null value the skip never happens. The first field with that column name gets the SetValue call, even when the property is declared on another type. That probably throws, and at best it leaves the intended field untouched because of the break.

The fix is to do the type check first, then the null check. A null value then follows the same rule as a converted value: mismatched fields are passed over, and the first matching field is set to null before the break. I don't want to drop the break, because the non-null path also stops at the first match. A test should use two composition types that share a column name and load a row where that column is NULL. It should check that the second composition's property ends up null and that no exception is raised.